The NTSXXVMAI partial class does not agree with itself. The other parts of the class now inherit from NTSUserControl and use the NTS controls, but this part still inherits from SOLNONEXUserControl and uses SOLNONEX types. A partial class cannot name two base classes, so the class will not build. The right-click contact check also looks for a "SOLNONEXLabel" type name that the NTS labels probably never report. This part should use the NTS naming throughout, exposing NTSMenuContextRiferimenti and NTSShowContextMenuRiferimenti, so the class builds and the references context menu works again.

Right now this part of NTSXXVMAI declares "Inherits SOLNONEXUserControl". The other parts declare "Inherits NTSUserControl" or "Inherits SytaVan.NTSUserControl". In VB every part of a partial class that names a base type has to name the same one, so this mismatch is enough to break the build. The part also types its bar manager, the references sub-item, the save dialog and the modal-form helper with the SOLNONEX names, and the other parts have moved away from those names. I want this part to match them: NTSUserControl, NTSBarManager, NTSBarSubItem, NTSSaveFileDialog and NTSNewFormModal.

There is also a change in behaviour hidden in here. Riferimenti_MouseClick sets lContatto from the label's Tag only when sender.GetType.Name equals "SOLNONEXLabel". Another part of the class already checks for "NTSLabel" when it handles clicks on attachment labels. If the labels on the form really are NTSLabel, which is probably the case, the current check never matches. A right click on a contact label would then open the menu with an old lContatto. Changing both the string and the CType to NTSLabel fixes that. A right click on any other control should still leave lContatto alone, as the comment says.

The public members change name as well. The property becomes NTSMenuContextRiferimenti, the sub becomes NTSShowContextMenuRiferimenti, and the default popup name becomes "NTSContextMenuRiferimenti". The accessor on mnuPopRiferimenti changes from SOLNONEXSubMenuItem to NTSSubMenuItem. I could keep the old names as forwarding members, but the other parts do not do that, and two names for one thing is clutter. The risk is that any caller of the old names, or anything that finds the popup by its old Name string, breaks. I still need to search the project for those uses and update them.

The bar manager needs care. The field stays declared as "Public WithEvents SolnonexBarManager1 As NTSBarManager", but the HighlightedLinkChanged handler is wired with "Handles NtsBarManager1.HighlightedLinkChanged" and calls HideHint and ShowHint on NtsBarManager1. For that to compile, NtsBarManager1 must be declared WithEvents somewhere else, probably in the designer part, and that still needs a look. If both fields end up declared, I have to make sure the instance the form actually creates and hooks into mnuPopRiferimenti is NtsBarManager1. Otherwise hints would be shown and hidden on a manager that is not live. The handler keeps its old SolnonexBarManager1_ prefix for now. That is only cosmetic.

The save-attachment path changes only the dialog type. The file name is still the last part of the path after splitting on both "\" and "/", so "C:\tmp\a.b.pdf" still gives "a.b.pdf". The reply path still builds FRMXXMOCO through the modal helper, still leaves when Init returns False, and still disposes the form in Finally. Those need no change in logic.

For testing, the first check is that the whole partial class compiles with one base type. After that I want a UI check. A right click on a contact label must set lContatto from its Tag before the menu shows, and a right click elsewhere must leave it unchanged. Hovering over menu items must show the item's hint, show nothing for an empty hint, and never leave two hints on screen. The save dialog must suggest the bare file name. Replying must open FRMXXMOCO with the email and contact ids in dPar1 and dPar2.